A photo template made with the templates page's wizard (6×4, the 2×2 grid, the Neon style) has a glow border: a rectangle with no fill, meant to show as its border alone. In the editor it looks right. In the photo a guest actually receives, though, that border comes out as a solid white block, so the guest's photos don't show through where the slots are. The finished print should match the editor: the captured photos visible in every slot, framed by the border. The template is unusable until that holds.

The shape overlay in the template renderer, in both OverlayShapeOnResult and the shadow path, calls RenderShapeToImage with `layerInput.FillColor?.Color1 ?? "#FFFFFF"`. So a shape with no fill colour gets painted white. The wizard's Neon border is exactly such a shape. It is drawn over the capture slots and blanks them. The editor treats a missing fill as no fill, and the renderer should too. I'll fall back to "transparent" in both places. The shadow has to be traced from the same shape, or it would cast a solid white-box silhouette. Whether RenderShapeToImage understands "transparent" as a colour string still needs a check before I rely on it.

Changing the fallback is better than filling in a colour when the wizard creates the layer. The saved template really has no fill, and any other fill-less shape from the editor would hit the same bug. Shapes that do set a fill are unaffected, because only the null case changes.

The existing editor test already builds this exact template through the wizard and saves it with the back button. It only checks that a junction exists. I'll extend it to go on into a real session. The check becomes Assert.Single on the junction so I have its id. I open the webcam, pointed at a teal picture folder through STUB_WEBCAM_FOLDER. Then I run a photo session on that junction. Operator.RunSessionAsync currently assumes the junction repository holds exactly one junction. That may not hold here, so it needs an optional junctionId, with the old single-junction behaviour kept as the default.

The test should pin down the visible outcome. It decodes the single result media and scales by output width over editor.CanvasWidth, since the output resolution likely differs from the canvas. At the centre of every capture layer, the pixel must be teal: low red, high green and blue. White fails that. The failure message names the slot and the pixel it found. The test title and summary should say the event's photos are composed inside the border.